The code that pushes a saved record into the grid branches on the mode. Both branches end up reading the focused row handle, so the row-handle lookup is written twice. I want that collapsed so only the new-row step depends on the mode, with the same behaviour for new, duplicate and edit.

Right now, when iIntModo is not 2 (new or duplicate), the code calls AcxControl_.AddNewRow() and then reads AcxControl_.FocusedRowHandle into iFoco. In edit mode it reads FocusedRowHandle directly. The only real difference is the AddNewRow call. So I keep the mode check around that call alone and read FocusedRowHandle once afterwards. That relies on AddNewRow leaving focus on the row it appends, which the current code already assumes. The SetRowCellValue calls that follow are not touched.

The same duplicated branch sits in another form, where the insert/edit path sets xIntRow. I'll tidy it the same way so the two stay consistent. A test should pin down three things. Insert or duplicate appends exactly one row and fills that row. Edit appends nothing and overwrites the focused row. The cells get the same values as before.